The Backup and Reset helpers on the settings data models, CustomPaymentTypes among them, are packed onto single lines and are hard to read, review or step through in a debugger. Lay them out in the normal multi-line style and document what Reset does. Behaviour must not change.

Right now Backup stores a MemberwiseClone of the instance in _backup. Reset returns early when no backup exists. Otherwise it loops over the public properties and copies each value back from the clone, but only when the property is readable, writable and not an indexer. All of that is crammed onto one line. A breakpoint cannot land on the SetValue call alone, and the single-letter variable p tells a reader nothing. I'll expand the braces, rename p to property and add a summary comment to Reset. The logic stays exactly as it is.

The same one-liners appear in the other settings models, including PunchCardTypeRate, CharityContribution and ChartOfAccounts. I'll reformat them all the same way so they stay consistent. One thing to keep in mind: MemberwiseClone is shallow, so reference-typed properties still share state with the backup. This change keeps that behaviour. A test should edit a few properties after Backup and check that Reset restores them. It should also check that Reset does nothing when Backup was never called.